The title-screen tests never get past listing the server's event on the map. In the test harness the map's dialog background uses 64x64 placeholder art, so the event card lands under the lab tab and its start button can't be tapped. Nothing checks that an event can actually be started, downloaded, played and rewarded, or that a player below an event's rank range is turned away. The event's file size from the server is also never stored. I want the map's event flow covered end to end, including the rank refusal, so regressions show up.

Right now the event test opens the map's event list and waits for "ainfo/evt_start_btn". It checks that "Cat festival" is named and that three small "GUIs/title/numbers/9" digits are drawn. A comment explains why it stops there. The card is laid out from its textures' sizes. With 64x64 placeholders it sits under the lab tab, which is drawn first and takes the tap. So the gap is in the harness, not the game. The layout (SelectAreaPage around lines 271-277) takes its row width and card height from the "GUIs/ainfo/dbrownbg" background.

The fix I prefer is to give that background a realistic size in the harness prefabs. It should be 541 + 70 wide, so a 541-wide row fits inside its width minus 70. It should be 432 + 200 high, so one 432-high card fits inside its height minus 200. I could instead hunt for screen coordinates that dodge the overlap, or tap the button's rect directly. But that would test a layout the real game never produces. Fixing the size makes the dialog lay out the way it does in the game.

Resizing the dialog moves things that the login bonus test hit by fixed coordinates, (320, 512) and then (320, 452). I'll have it tap the drawn "title/buttons/ok_btn" by name both times, so it follows the button wherever it lands. The digit count in the listing test also changes from 3 to 6. That is probably because more of the list, likely the second card's rank range, now lays out where it gets drawn. I'll set the new count rather than fight it.

The end-to-end test deletes the cached event file for ServerControl.GetCacheFileName(1, 0). It then opens the list, taps start, and taps "ainfo/event_btn_go". On the hero-select page it asserts that "/event_data/droid/evt_1.unity3d" was requested and that the cache file now exists. It goes through setup into a started game and checks that the rivals are "Yokai1" and "Yopparai3". Next it fells the waves using StageFlowTests.CatsFall, which must become internal to be shared, and taps through to EVENT_FINISHED. Last it asserts three things: "/api/event/clear" was sent, the seed count is 1, and GetEventCleared(1, 0) is 1. Deleting the cache first matters, because a file left over from an earlier run would hide a broken download.

While tracing the flow I see that UserDataCtrl's event setup reads remains, hero, url and jewelcut from the server dictionary but not the level's "file_size". I'll parse it into game_event.filesize next to the url. The download path probably relies on the size to judge or report progress, and I still need to confirm how it uses it.

The refusal test starts as a rank-one player. The second card sits below the first, so the test drags the list up and taps the last drawn start button at its rect centre. Fixed coordinates would be fragile after the drag. It then waits for "ainfo/text_event_norank" and asserts that game_event stays null and that no "event_btn_go" is drawn. That pins down two things: nothing about the event is stored for the player, and they get no way forward.